The diagnostic console in the presentation layer offers a set of diagnostic commands, but nothing checks that the data layer's engine accepts each one. If the console offers a command that SendDiagnosticCommand rejects with ArgumentException, a user gets a crash or silent failure. I want the tests to catch any console command the engine does not handle.

Today the data-layer tests check that SendDiagnosticCommand throws ArgumentException for DiagnosticCommand.RequestIntraFrame. They don't check the opposite: that every command the diagnostic console view binds to is accepted. The view and the engine are separate projects, so one can drift from the other. Keeping a hand-written list of the console's commands in the test would drift the same way. So I'll read the console's XAML itself and pull every DiagnosticCommand.Name reference out with a regex. Then I'll parse each name into the enum and send it through a fresh DataLayer. Any throw fails the test.

To find the XAML, I'll walk up from AppContext.BaseDirectory until a directory containing 005_PeltaNoSkyPresentation turns up. If that folder never appears, the loop ends in a null from GetDirectoryName and the test errors out. That is an acceptable failure for a repo-layout test. I'll also assert the match list is not empty, so a renamed binding can't let the test pass vacuously. Because Enum.Parse is used, a typo in the XAML fails too, and that is useful.